Both async load methods in this asset-bundle wrapper repeat the same expression: a null check on the bundle, then a call to the bundle's async load. I want that logic defined in one place so the two entry points cannot drift apart, with no change in behaviour for callers.

Right now the generic LoadAssetAsync<T> and the internal LoadAssetAsync(name, type) each build an AssetLoadOperation around the same inline ternary: null when bundle is null, otherwise bundle.LoadAssetAsync with the name and a type. The only difference is that one passes typeof(T) and the other passes the runtime Type. Any future change to how the request is made, such as extra checks or logging, would have to be copied twice. The plan is a small private helper that takes the name and a Type and returns the AssetBundleRequest or null. Both methods then hand its result to their respective AssetLoadOperation constructors.

I am keeping the wrapper types separate rather than having the generic method call the non-generic one. That would produce an AssetLoadOperation<UnityEngine.Object> where the generic path needs AssetLoadOperation<T>. The timeoutMs parameter stays unused, as it is today. A test should confirm that a null bundle still yields an operation built around a null request, and that a loaded bundle still requests the asset under the given name and type.